Every vehicle script works out the same gap value from the screen width. That value widens the `sagalan` touch zone, but each script gives it a different local name: `yol`, `width`, `datay`, `tfl`, `x50`, `uzunluk`. In fm_sedan it is `yol`. This makes the shared layout logic harder to read and compare across scripts. We want one consistent, meaningful name everywhere, with behaviour left exactly as it is.

In `fm_sedan`'s setup code, a float local holds `Screen.width/25`. Because that is integer division, a 1280-wide screen gives 51. The value is then used to widen the `sagalan` rect. When `konsecimi` is 2, `sagalan` sits at the right edge and the value is subtracted from its x as well. When it is 1, `sagalan` sits at x 0 and only its width grows. The sibling scripts run the same branches and the same 1900-pixel split, but they call this value `width`, `datay`, `tfl`, `x50` and `uzunluk`. In fm_sedan it is `yol`. `width` in particular reads like the rect's own width. The value is really padding or margin, so I'm naming it `bosluk` in every script. That fits the Turkish naming already used for `sagalan` and `solalan`.

This is a pure rename of a local. The integer-division result, the branch conditions and all the rect arithmetic stay identical. I'm not folding the duplicated zone setup into a shared helper, although the repetition invites it. That would change structure across many MonoBehaviours and is outside this cleanup. The remaining scripts that compute the same value get the same rename. A check only needs to confirm that the `sagalan` and `solalan` rects come out unchanged for `konsecimi` values 1, 2 and unset, at widths below and at or above 1900.